The synced state in SyncStateEnum is being renamed to Synchronized across the solution. Code that still refers to the old member, Synced, will no longer build. The refund workflow's exit logic needs to check the renamed state so the solution compiles and behaves exactly as before.

This file has two conditions that look at TicketSyncState on each entry in result.TicketsToRefund, with three references between them. The first picks the NoWorkBehaviour exit. It does this when the state is NoWork, or when at least one ticket is synced and every synced ticket is either a not-real refund that was marked refunded or has nothing to refund. The second picks Exits[1] when the array is non-empty and every synced ticket is either unrefunded or has an error. Both conditions compare against SyncStateEnum.Synced, and that member is being renamed to Synchronized.

I am only renaming here. I am not adding an alias or changing the logic, because the rest of the codebase is moving to the new name in the same way. The refund action, the conditions, the history item, the reports, the data fabric and the reply processor all follow the same pattern, so everything switches over together.

Two edge cases must keep their current behaviour. A null TicketsToRefund counts as zero synced tickets. When no tickets are synced, All would return true, and only the count guard in the first condition protects against that; the length guard in the second rules out only an empty array. A test should check that both exits are still chosen for synced tickets, and that unsynced tickets are still ignored.